The beam stirrup placement helper in the Viga helpers converts between metres and feet with bare numbers typed in many places: 3.28084 for metres to feet and 0.3048 for feet to metres. This is repeated in the zone-based position calculation and in the adjusted-spacing routine. Because the factor is retyped each time, it is hard to audit. It can also drift from the factors used elsewhere, and a typo in one spot would silently shift stirrup positions. The helper should get every conversion from one shared definition, so that all spacing and position maths uses the same factors. Stirrup placement results must not change.

Today `CalcularPosicionesCorrectas` takes zone spacings and the leftover spacing in metres and multiplies each one by a literal 3.28084 to get feet. It does this for `restoEspaciadoM` and for `zona.espaciadoM` inside each of its zone loops. The spacing routine further down does the same with `nominalSpacingM` and the final `calculatedSpacing`. It goes the other way with a literal 0.3048 when it turns `remainingLength` and `availableLength` back into metres, so it can compare against the 0.85 and 1.15 tolerance band. That is a handful of copies of two magic numbers, and none of them is tied to the others.

The real issue is maintainability and consistency more than any single wrong number. Across the project the same conversions are being pulled out into named constants; the Core code is moving its 0.3048 uses to `SIConstants.PiesAMetros`. In this file I want the structural beam code to use the named `Constants.METERS_TO_FEET` and `Constants.FEET_TO_METERS`, which are reached through a `using Evvilin.Structural.Models.Viga` directive. `Core` is already imported here, so `SIConstants.PiesAMetros` would also work for the feet-to-metres side. But the beam module probably keeps its own constants class with both directions named, and using it for both means there are no hand-written reciprocals. I still need to check that `METERS_TO_FEET` and `FEET_TO_METERS` are defined consistently with each other and with `SIConstants.PiesAMetros`. Ideally one is derived from the other, so the two unit systems can't drift apart.

One subtle point is that 3.28084 is not exactly 1/0.3048. If `METERS_TO_FEET` is defined as the exact reciprocal, positions move by a tiny amount, far below anything that matters on site. It could still matter at the boundaries of the code's own comparisons. Examples are the `availableLength < 0.01` early return, the check that a stirrup position reaches or passes `endFt`, and the `calculatedSpacing > maxSpacingM` test that bumps `estimatedCount`. A value sitting almost exactly on one of those edges could flip. I'll look at how the constants are defined before assuming the results are bit-identical.

Beyond the substitutions, the only structural change to this file is the new using directive. Other literal conversions may remain elsewhere in the Viga helpers or models and are probably worth sweeping in the same spirit. I won't claim they exist without checking. The Core files are being handled separately with `SIConstants`.

A test should pin down placement behaviour rather than the constant values. For a fixed beam length, cover and zone list, the generated positions should keep the same count, and each position should match within a small tolerance, both with and without `ambosSentidos`. The spacing routine's worked example is a good anchor. A 1 m stretch at a nominal 0.3 m should give three steps at about 0.333 m, inside the 0.255 to 0.345 m band. I'd add a case where the computed spacing exceeds the upper limit, so the count increments and the spacing is recomputed from `availableLength`. I'd also add a near-zero available length that still returns an empty list.